The request handlers in ShowRewardPanel are hard to read. They use numbered placeholder names: dic1 and dic2 for the parameter dictionaries, and isSuccess1, isSuccess3, responseText3 and similar for the callback arguments. Nothing in those names says which request a dictionary belongs to. A reader has to check the endpoint string to tell the ad report from the reward submit. The same thing happens in the shop, red-bag and get panels. I want the names in this panel to say what each request is for, and the callback arguments named the same way everywhere. Behaviour must not change.

In ShowRewardPanel, three requests are built one after another. One is the tuixy/select GET, whose callback stores SELECT_REWARDINT only when the request succeeds. The second is the adve/reported GET, built from a dictionary called dic1 with uid and type. The third is the tuixy/ssubmit POST, built from dic2 with uid and tap. The callback parameters are suffixed with numbers: (apiRequest1, isSuccess1, responseText1) and (apiRequest3, isSuccess3, responseText3). The submit callback already uses the plain (apiRequest, isSuccess, responseText). The numbers carry no meaning, and the gaps in them suggest the calls were added at different times.

I'll rename the two dictionaries after their endpoints, reportDic and submitDic, and drop the number suffixes from the lambda parameters. Those parameters are scoped to each lambda, so several sibling lambdas can share the same names. Before I do this, I need to confirm the enclosing methods have no local or parameter called apiRequest, isSuccess or responseText, because C# rejects a lambda parameter that clashes with an enclosing local. The submit lambda already uses those names in the same method, which is good evidence there is no clash. I'm renaming rather than merging the three dictionaries into one shared helper. A helper would change how the requests are built, and this pass is meant to be naming only. The `dic` variable used for the select call keeps its name.

The shop, red-bag and get panels get the same treatment: d3 and parm3/parm4 get purpose-based names, the buttons become doubleBtn, energyBtn and passBtn, and the click handlers are renamed to match. Nothing observable should change. The endpoints, the parameter keys ("uid", "type", "tap"), the HTTP methods and the success checks all stay the same. A test only needs to confirm that the project compiles and that each request still sends the same keys to the same endpoint.